In the C# wrapper for RWGltf_CafWriter, the objects returned by DefaultStyle() and CompressionParameters() are wrapped wrongly. The DefaultStyle wrapper holds no reference back to the writer, so the writer can be garbage-collected while the style is still in use. The CompressionParameters wrapper claims ownership of memory that belongs to the writer, which risks freeing native memory the writer still uses. Both accessors should return non-owning views that keep the writer alive, and their comments should describe this accurately.

DefaultStyle currently builds an XCAFPrs_Style from the native pointer with memory-own false and nothing else. The comment admits there is no reference back to the writer. The native pointer points into the writer's storage. If the caller drops its last reference to the writer, the GC can finalize it and free that storage while the style wrapper is still reachable. CompressionParameters is worse. It passes memory-own true, and its comment claims the result is a separate copy. The native accessor probably returns a reference to the writer's own RWGltf_DracoParameters member, not a new heap object. Disposing the wrapper would then delete memory the writer owns. That is a double free or heap corruption waiting to happen.

The fix is to use the constructor overload that takes an owner flag plus a parent object, which I assume the generated wrappers for XCAFPrs_Style and RWGltf_DracoParameters already provide. I still need to confirm it exists. For both accessors I pass false and this. The wrapper then refers to the writer's data without owning it, and it holds the writer alive through the parent reference. I'm not deep-copying CompressionParameters. That would change the semantics and cost an extra native allocation, and SetCompressionParameters already exists for writing values back. Explicit Dispose of the writer still invalidates the returned views, and the comments have to say so.

A test should get CompressionParameters, drop the writer reference, force GC and finalization, and confirm the parameters can still be read without a crash. It should also confirm that disposing the parameters wrapper leaves the writer usable.